The amount text view picks its font size from the number before trailing zeros are trimmed. A value like 12.500, which shows as just 12.5, drops to the small size for no visible reason. The size should follow the length of the text the user actually sees.

Right now the binding builds a display string. When the value has a decimal part, it trims trailing zeros and any leftover decimal separator. That string is probably what ends up in `_textView.Text`. The size decision, though, still uses `convertedValue.ToString().Length >= 6` on the untrimmed string. So 12.500 counts as six characters and gets 13sp, even though the view shows 12.5. The comment above it even describes this. The mismatch comes from measuring a different string than the one that is rendered.

I'll measure `_textView.Text.Length` with the same threshold of 6 and the same 13/17 sizes. That way the size always follows what is shown. It also covers the branch where no trimming happens. I'm not re-deriving the trimmed string a second time. Reading the view's text avoids duplicating that expression, but it depends on the text being assigned before `SetTextSize`, which I need to check. A minus sign or grouping characters would count toward the length, and that is fine because they are visible. The comment needs updating to the new examples. Tests should check that 12.500 gets 17sp, 12345.5 gets 13sp, and 1.500 stays at 17sp.